The log viewer loses output in two ways. A log file named for the current minute (for example "02_05 PM.txt") is wiped if it is opened again under the same name, such as after a restart within that minute or the same 12-hour time on the same day. Lines that arrive while a search is active are also left out of the live view. All output should be kept in the file and in the live view.

Right now the writer opens its file with FileMode.Create, which truncates any existing file with that name. Names come from the hh_mm tt format inside a day folder, so a second open in the same minute wipes what was written before. Switching to FileMode.Append keeps earlier content and still creates the file if it is missing. FileAccess.Write and FileShare.ReadWrite stay as they are, so the search can still read the file while it is written. An appended file may hold two sessions back to back. That seems better than losing one, and it avoids adding a seconds suffix to the name.

In the output handler, _liveLines.Add sits inside the !_searchMode check, so lines that arrive during a search never reach the live buffer. I will move that add ahead of the check, still on the dispatcher. _allLogLines, the view refresh and the text box update stay gated so the search results are not disturbed. I still need to check that leaving search mode rebuilds the display from _liveLines, so those lines show up afterward. Tests should cover two things: opening an existing path keeps its old content, and a line received while _searchMode is true ends up in _liveLines but not in _allLogLines.